When a gift hands out several creeplings or several humans, every item in the batch comes out as the same type, or picks stop following the configured percentages. Each creepling and each human in a gift should be rolled independently against its percentage table, so gifts are varied and match the intended odds.

In the creepling loop, each of the creeplingCount iterations walks creeplingGiftData and adds m_creeplingPercentage to currentValue to find which entry the roll falls into. The human loop does the same over a_humanDataTable with m_humanPercentage for humanCount iterations. Neither loop draws a fresh value or resets currentValue per iteration. So later picks probably reuse a single earlier roll, and currentValue keeps growing from the previous pass, which skews or breaks the selection after the first item.

The fix is to draw value with UnityEngine.Random.Range(0, totalPercentage) and set currentValue to 0 at the start of each outer iteration, in both loops. I am keeping the existing cumulative walk. The int overload of Range excludes totalPercentage, which I need to check fits the comparison in the inner loop. Any earlier roll or reset before the loops should probably be looked at, since it may now be redundant. A test should seed Random and check that a multi-item gift can mix types and that the counts roughly follow the percentages.